Two promo bugs need fixing. GlobalManager.GetAllPromos returns product rows instead of promotions, so anything listing promos shows the wrong data. Separately, after a category-type promo locks the product field on the third or fifth promo tab, starting a new promo leaves that field locked, so the user can't enter a product ID. Promo listing should return each promo's id, type, name and active flag, and clearing a new promo should leave every product field editable.

GlobalManager.GetAllPromos calls the database manager's GetAllProducts and builds rows from product columns (name, buyPrice, sellPrice, stock and so on), so the method's name and its result don't match. I'll add a GetAllPromos query on DataBaseManager that selects everything from Promos, the same way SearchPromos does. GlobalManager will call it and map id, promoType, promoName and promoActive. Reusing the product query with a different mapping wouldn't work because the column names are different. Those four fields are enough for a list view. The odd local name `products` can stay.

In PromoMenuDetails, the reset code puts pm3ProductID and pm5ProductID back to 0, but it probably never resets Editable. Choosing a category presumably turns Editable off, so the lock carries over into the next new promo. I'll set both fields back to editable in the reset. In the test, I'll switch to the third tab, call SetPromoCategory(2, 2), then ClearNewPromo, and assert pm3ProductID is editable before the next Register. After the promos are saved, I'll also assert that GetAllPromos returns exactly the two expected rows: "Three for two" and "Cake off", with their types and active flags.